When the user presses Finish during a sensitivity adjustment, the record gets written, but the adjustment never reports that it is done, so anything waiting for it to complete is left hanging. An operator cancel already completes properly. A user's Finish should complete the adjustment in the same way.

At the end of the run, the code branches on how the adjustment ended. If State is CancelledByOperator, it awaits CreateRecord and then does whatever else that branch does. Otherwise, if _asyncRequest is AsyncRequest.CreateRecord, which is what the user's Finish sets, it awaits CreateRecord and stops. Nothing raises Completed on that path, so listeners never hear that the adjustment has ended. The fix is to call RaiseCompleted right after the awaited CreateRecord in that branch. The record is then persisted before completion is signalled, which keeps the ordering the same as the cancel path. The case where no record was requested stays untouched, and I will update the comment to say that Finish now completes.

The same branch exists in the other sensitivity adjustment classes, including the AxWindowMC one, so each needs the identical call and a matching comment. A test should request a record, end the run, and assert two things: Completed fires exactly once, and it fires only after the record exists. A second check should confirm that a run with no request still raises nothing.